Calls to G.Language.GetEntry for the program's interface texts don't return the chosen language's wording, because the program ships no language files and the current language's entry table never receives those texts. Code that looks up texts by property name gets nothing or a fallback. After construction and after every language switch, these lookups should return the same texts the Language instance's properties hold.

Today the Language constructor calls LanguageFactory.FillInstance to populate its properties for the current language, then calls allPropertyChanged. The handler on AbSettings.G.CurrentLanguageChanged does the same refill and notification. The texts only ever live on this object. AbSettings.G.Language.Entries stays empty for them, so GetEntry cannot answer by property name. The property names in m_properties are the ones WriteLanguageFiles collects, which makes them the natural keys. My plan is to copy the freshly filled values into Entries right after each FillInstance, before the change notification. Doing it in one helper called from both places keeps the two paths in step. Writing language files instead would mean shipping files, which the program deliberately avoids.

The helper has to return early when AbSettings.G.Language is null. It should copy only properties that are writable strings, so computed or non-text members are skipped. Assigning by index overwrites stale values from the previous language. A test should switch languages and check that GetEntry returns the new text for a known property name. It should also confirm construction works when no language is set.